The template-type lookup in the assembler still uses the old `FileType` member names, so it no longer matches the current enum. It should use the current names while keeping every file type mapped to the same `TemplateType` and keeping the same error for unrecognized extensions.

Right now the method gets a `FileType` from `Util.GetTemplateType`. It first rejects `FileType.None` with an `ArgumentException` that names the file. Then it switches `Txt`, `Pdf`, `IntakeSrc` and `Docx` to `PlainText`, `Pdf`, `Intake` and `Docx`. Other recognized types fall to the default case. The `FileType` enum now probably uses more descriptive names: `UnknownFileType`, `PlainTextTemplate`, `AutomatorPdfTemplate`, `IntakeTemplate` and `MSWordTemplateX`. So this code is referring to members that are gone. I could add the old names back to the enum as aliases. I'd rather not, because two spellings for one value would make later switches ambiguous.

I'll update the guard, each case label and the comment that names the rejected value. Each old name moves to its counterpart and the `TemplateType` results stay the same. The check for unknown types still comes before the switch, so that error keeps naming the file. I need to check that no other references to the old names remain elsewhere. Tests should confirm that each extension returns the same `TemplateType` as before, and that an unrecognized extension throws with the file name in the message.